Loading a large vocabulary list in the home screen is broken. When it pauses after each 5000-entry batch, the next batch does not pick up at the letter or initial it stopped at. The search field also stays unusable after the whole list has loaded. Entries should load in order and resume correctly, and search should work once loading ends.

The per-letter loop and the search-driven loop both count entries in isCount and break once isCount reaches 5000. At that point they set isStatusCount back to 0. The Init step then resumes from that value, so the next pass starts over from the first section instead of the one that was cut off. I'll store the position being processed instead: the current `alphabet` cast to int in the browse loop, and `VocabularyData.GetInitials(isSearchWord)` cast to int in the search loop.

For the same reason, the setup before Init can no longer always write 1. It sets 1 only when isCount is 0, a fresh start, and 0 otherwise. What 0 and 1 mean there is still worth a second look against the Init handler. When `isCount >= datas.Count` finishes the display, I'll set `m_serachInputField.interactable` back to true. It is probably disabled while loading starts, and that still needs checking. A test should load more than 5000 entries and confirm that no section is repeated or skipped across batches, and that the field becomes usable at the end.